When the game is paused (time scale 0), objects set to rotate in real time turn more slowly than their rotation speed. At an ordinary 60 frames a second they fall well short of the intended angle per second. They should turn at the configured speed whatever the frame rate. Separately, after every corpse has been despawned, a corpse object that comes back as a live animal must not be despawned later as a stale corpse.

In real-time mode, `OnGUI` only rotates once more than `RT_UPDATE_INTERVAL` (0.02 s) of real time has passed since `lastRTUpdateTime`. It then always calls `ProcessRotate` with the fixed 0.02, however long the real gap was. At 1/60 s frames a tick fires roughly every second frame, about 0.033 s apart, yet each tick advances only 0.02 s, so the rotation runs slow. The current test hides this by stepping 0.021 s frames, where the fixed step is almost exact. I will pass the elapsed real time since the last tick to `ProcessRotate` before updating `lastRTUpdateTime`, and keep the 0.02 s value as a minimum spacing between ticks.

The test should step at 1/60 s. The first frame's delta depends on `lastRTUpdateTime`'s starting value, so I take one step first and measure 90° relative to the rotation after that frame. I also keep the check that the fixed-time object does not move. For corpses, `DespawnAll` probably leaves stale entries in its tracking. A test should reactivate `fourth` after `DespawnAll`, add two more corpses, and check that `fourth` stays active.